The Get-ScCommand cmdlet's help-file lookup breaks on non-Windows hosts: it assumes backslash path separators, so on Linux it cannot locate the en-US help XML next to the module. It should find the help file on any platform. Users also want a way to list just the distinct categories, and just the distinct API names, rather than full command entries.

Right now BeginProcessing takes the assembly location, finds the last backslash with LastIndexOf('\\'), keeps everything up to and including it, and appends a hard-coded relative path with a backslash inside it. On Linux the location has no backslashes, so the index comes back -1. Remove(0) then leaves an empty string, and the helpFile value is a bare relative path that File.Exists will not find. I'll replace this with Path.GetDirectoryName plus Path.Combine over "en-US" and "SnapCreator.dll-Help.xml". That uses the platform separator and avoids any manual index math. The existing not-found branch still covers a genuinely missing file. A test should check that the resolved path exists when the module is loaded from its install folder on both Windows and Linux.

I'm also adding two mandatory switch parameters, Categories and Apis, each in its own parameter set, "categories" and "apis". They are mutually exclusive with each other and with the Api filter. ProcessRecord probably needs to branch on the ParameterSetName to emit the distinct values, so that still needs a look. Tests should check that each switch returns unique values.